The AddChild and FindInParents helpers in our common utilities copy by hand what NGUITools already does: instantiating a prefab under a parent and resetting its transform and layer, and walking up the hierarchy for a component. These copies can drift from NGUI's behaviour, which is the behaviour we want. The helpers should act exactly like NGUI for prefabs and parent lookups. A name-only call should still create an empty child under the parent, on the parent's layer.

Today AddChild instantiates the prefab, or creates an empty GameObject when only a name is given. It then assigns transform.parent, zeroes localPosition and localRotation, sets localScale to one, and copies the parent's layer. FindInParents checks for null and loops up the transform chain calling GetComponent. The comment already says this is meant to match NGUITools.AddChild, so for the prefab case I delegate to NGUITools.AddChild(pParent, pPrefab), and FindInParents simply returns NGUITools.FindInParents<T>(pObject). That way any extra work NGUI does when parenting follows automatically. NGUI has no "name only" overload that fits here, so that branch stays local. For it I use SetParent(pParent.transform, false) rather than the assign-and-reset sequence. A fresh GameObject already has identity local values, so keeping local space gives the same origin result in one call. I still copy the layer.

Edge cases: the early return when both prefab and name are empty stays. A null parent with only a name should leave the object at the root. The name is still applied after creation in both branches. I should check how NGUITools.AddChild and FindInParents treat a null parent or a null object, since we no longer guard those ourselves. Tests should pin down the parent, local position, rotation and scale, layer, and name for both branches, a null parent with a name, and FindInParents finding a component on the object itself, on an ancestor, and returning null when none exists.